Today the only way to get the image from a native buffer into a WPF bitmap is to convert the whole buffer. That fails when a view must keep a bitmap that is a little too high and place part of an image at a chosen row: a repeat shifted by a registration offset, or the lines above a reference. I need to copy a rectangle of the buffer into an existing colour bitmap, and into an 8-bit defect-mask bitmap, starting at a given row. Rows that land outside the bitmap must be dropped quietly so the view keeps working.

The existing helpers in this class go through Prepare, which makes the nqDynamicWriteableBitmap anew whenever its size, format or palette does not fit. They then fill it from the buffer. There is no way to write a sub-rectangle of the buffer into a bitmap at a row offset. The bitmap class is gaining used-size bookkeeping and a tolerant re-arrange, so a bitmap may now be taller than its image, and callers probably need to place rows themselves. I'll add two public entry points. One copies whole Bgr32 pixels. The other copies into an Indexed8 mask by taking each pixel's blue byte as the palette index. Both share one private unsafe worker with a blueOnly switch, so the row bounds, locking and dirty-rect handling live in one place.

For each row y of the requested height, the destination row is y + registrationY. If it is negative or not below PixelHeight, I skip it rather than clip the loop bounds, which keeps a negative registration easy to follow. The source row comes from RowAddress(buffer, top + y), offset by left times BytesPerPixel. I clamp the width to the bitmap's PixelWidth. The colour path is a single Buffer.MemoryCopy, with BackBufferStride as the destination size. The mask path is a byte loop. I mark the whole bitmap dirty instead of only the touched band. That is simpler, and the views redraw the whole image anyway. Lock and Unlock sit in try/finally. The buffer's own lock is the caller's job, and the doc comments say so. The bitmap is passed by ref to match the other helpers, although it is not replaced.

A test should cover several cases: a negative registrationY drops the leading rows, a registration near the bottom drops the trailing rows, a requested width wider than the bitmap is clamped, left and top select the right source pixels, and the 1 bpp target receives the blue byte of each Bgr32 pixel.